VolumeInformation has no test that exercises it against a real path. I want coverage confirming that it reports the volume serial, the maximum component length and the file system name for an existing folder, and a failure value for a folder that doesn't exist.

The test class already has other tests, but VolumeInformation's entry points, GetVolumeInfo and GetVolumeSerialNumber, are not exercised. Those calls go through kernel32, which under this test setup is mapped to the native libwin32stub.so via EVTADOR.dll.config. A comment in the test should say so, because otherwise it is not obvious why this runs off Windows. I will use AppDomain.CurrentDomain.BaseDirectory as the path, since it is guaranteed to exist wherever the tests run, so no hardcoded drive letter is needed.

The test should pin down several things. GetVolumeInfo returns 0 on success. The serial it reports matches what GetVolumeSerialNumber returns for the same path, so the two entry points agree. The maximum component length is greater than zero, and the file system name is not empty. For the edge case, a nonexistent folder should make GetVolumeSerialNumber return -1, which covers the failure path. No production code needs to change.